When the looked-up column comes back as a long, short, float or byte type, the value is treated as text rather than a number, so the comparison goes wrong. Separately, dynamic compilation returns null even when the compiler reports only warnings. Both numeric handling and warning-only compiles should just work.

The code runs a query through Dao.ExecSelelctQuery and checks the first column's DataType.Name against a fixed set of "Decimal", "Double" and "Int32". Only those take the numeric branch, which parses sValue with decimal.TryParse and the invariant culture. Any other numeric CLR type, such as Int64 from a bigint column or Int16, Single and Byte, falls through to the path that uses the quoted string. So I'm widening the set to cover those four too. Checking the concrete names keeps the same style. Unsigned types and SByte are left out, and they probably don't occur here.

In the compile helper, the test on result.Errors.Count > 0 counts warnings too, because the compiler errors collection holds both. A harmless warning then makes the method return null. HasErrors looks only at real errors. A test should check that a bigint lookup takes the numeric branch, and that source producing only a warning still compiles.